The saved per-table record in the project file goes by the unclear names `ada`, and its cut-off part by `aco`. The method that builds that record is called `ToAdapter`, which says little. Anyone reading TableReplicationConfig.LoadFromDefinition or ReplicationProject3 cannot tell what these types hold. Give them descriptive names so the save and load path reads plainly.

Today ReplicationProject3.BuildProjectData maps each table through ToAdapter into an `ada` record, with the cut-off column and values nested in an `aco`. ReplicationProject2 keeps these in its Tables array, and TableReplicationConfig.LoadFromDefinition takes an `ada` to restore the settings. The names are unclear and give no hint of their purpose. The doc comments even have to explain that "the ada record" is the saved table. I'll rename the types to TableReplicationDefinition and CutOffSettings. The method becomes ToDefinition, which matches the existing LoadFromDefinition.

This is a pure rename, so every reference has to move together. That covers the class declarations, the ReplicationProject2 field and property, the mapping method, the LoadFromDefinition parameter, and the header comments that mention ada, aco or ToAdapter. One thing needs a look: whether the file storage serializes type names. If it does, renaming the classes could break reading older project files. A round-trip test should save a project, load it back, and confirm the cut-off values survive. If it is feasible, it should also load an existing project file.